The effect identifiers that ChrBall uses to pick per-attribute particle prefabs are hard to read and inconsistent. Names like AURA_FIRE, AURAA_FIRE, AURAS_FIRE, ERT_FIRE and BOTTOM_FIRE say little about which effect they select. The lariat effects are reached through three different base names in different places. This makes it easy to pick the wrong block when adding or changing an effect. Each effect block should have one clear name that says what it is for (homing trail, skill charge, boss back fire and so on). Every call site should use that name, and each still needs to select the intended prefab for every attribute.

In this ChrBall file, every attribute-dependent effect is chosen with the same arithmetic: a base PART_EFC member plus the hero's attribute value minus one, and that index goes into G_EffectObjects. The bottom fire trail starts from BOTTOM_FIRE. The default and trail back auras start from AURA_FIRE, and the trail variant also starts a combo trail from ERT_FIRE. The skill-ready aura uses AURAA_FIRE, the skill-attack aura uses AURAS_FIRE, and the boss back fire uses BOSS_FIRE. The COMBO_EX aura takes AURA_REVERSE_GRAVITY directly, with no attribute offset. The names give almost no clue which prefab each block holds, and AURAA_FIRE and AURAS_FIRE differ by a single letter.

The lariat paths in the other ChrBall partial files make this worse. MAGIC_FIRERARIAT1, EFC_BOUND_FIR_S and LARIAT_UP_S are all used as the start of a block of four effects per attribute. The shared indexing suggests they refer to the same lariat layout, but nothing in their names shows that. I want one descriptive name per block: HOMINGTRAIL_FIRE, SHOT_BACKLIGHT_FIRE, SKILLTRAIL_FIRE, SKILLCHARGE_FIRE, SKILLBACK_FIRE, BOSS_BACKFIRE_FIRE and FRIEND_ATTACK_EXECUTE here, and FRIEND_LARIATLV1 for all four lariat call sites. That way, reading a call site tells you which effect is meant.

I could replace the base-plus-offset arithmetic with explicit per-attribute lookup tables, which would remove the layout assumption entirely. But the comment above the bottom fire code already states the assumption: PART_EFC entries are laid out in attribute order from attribute value 1, and the aura and boss indexes depend on it. The prefab array is indexed by the enum, so a table change would also touch how G_EffectObjects is filled. I'll keep the arithmetic and change only which base name each site starts from. That keeps the change mechanical and easy to review.

The main risk is ordering. Each new name has to point at the first (attribute-1) entry of a block with one entry per attribute in the same order, or each lariat block has to hold four levels per attribute. If the enum or the serialized G_EffectObjects order differs at all, the wrong prefab is created, and nothing at compile time catches that. The attribute-minus-one offset still assumes attribute values start at 1, and that stays unchanged. COMBO_EX has no offset, so FRIEND_ATTACK_EXECUTE must itself be the correct single prefab. SKLREADY and SKLATACK still reach RenderQueueAdjuster through GetComponentInChildren, so the newly pointed prefabs probably need that component or those branches will fail.

The enum definition has to use the new names. I need to check whether the old names are removed or kept as aliases, and every other reference to them in the project needs a look. The comments in the lariat files still mention MAGIC_FIRERARIAT1, EFC_BOUND_FIR_S and LARIAT_UP_S in their worked examples, so they should be updated to match. Any inspector-assigned prefab lists keyed by enum position may also need checking.

A test should go through each attribute value and check the index computed from each base name against the prefab the designers expect. That covers the homing trail, both back aura types, the skill trail, skill charge, skill back and boss back fire. For the lariats, it should cover every attribute and all four level indexes. It should also check that FRIEND_ATTACK_EXECUTE resolves to the COMBO_EX effect, and that each per-attribute block is contiguous and does not run into the next block.